Pooled objects such as particles, bullets, casings and explosions are created and spawned through long static calls on ObjectPoolExtensions that repeat the prefab as the first argument. Call sites should read naturally on the prefab or game object itself. Behaviour must not change.

ParticleScript's Awake calls ObjectPoolExtensions.CreatePool(particles, 10). SpawnParticle calls ObjectPoolExtensions.Spawn with the prefab first, then a position jittered vertically by Random.Range(-3f,3f) and a rotation randomised around the forward axis. The prefab-as-first-argument pattern suggests these are extension methods, but they are called as plain static calls. Calling them on the prefab, as particles.CreatePool(10) and particles.Spawn(position, rotation), is shorter and matches the intent. The arguments and pool size stay exactly as they are, so the behaviour is the same.

This only compiles if CreatePool, Spawn and Recycle are really declared as extension methods on GameObject, which I still need to confirm in ObjectPoolExtensions. For consistency I'll do the same everywhere in one pass. That covers MantisScript, QueenBeeScript, WeaponSpawner and Shoot for CreatePool and Spawn, including the overloads with and without rotation. It also covers MantisBulletScript and SporeScript, where Recycle becomes gameObject.Recycle(). A quick play check should confirm that the pools still pre-warm and that spawned objects still come back when recycled.